The ADO.NET provider does not compile: some members of the provider class, such as the single-row delete helper and the current-row parameter reader, are defined in more than one of its partial files. Deletes should also run through the provider's common delete path, so that data and metadata operations against ADO.NET sources can be built and used again.

ExecuteDelete currently awaits ExecuteSingleRowDelete without ConfigureAwait and passes none of actionBehaviour or actionResultType on. ExecuteSingleRowDelete and GetCurrentRowParameterValues in this file also exist in other partial files of the class, AdoNetProvider.7.cs and AdoNetProvider.4.cs. Those are the copies that get built, so this file's definitions cause duplicate-member errors. I could delete these bodies outright. I would rather wrap them in a conditional symbol that is never defined, with a comment naming the file that holds the built copy. That keeps the text available to compare and makes clear why it is inactive. The other partial file needs the same treatment for Execute(name, ...) and ExecuteCommandText.

ExecuteDelete will return the result of ExecuteInternalDelete(parameters, connection, table) with ConfigureAwait(false). That method is probably defined in another partial file, and its argument order and its handling of list-rooted parameters (see the RootType == List check here) still need a look. The insert path elsewhere will now call GetCurrentRowParameterValues, so that call must resolve to the .4.cs copy with a matching signature. A test should pin down three things: the project builds without the symbol defined, deleting a single row actually removes it, and deleting with list parameters behaves as the common path intends.